Error messages with embedded keywords get mangled when they are turned into placeholders. If the same "{x}" appears twice, both copies become the first index and later indexes find nothing to replace. A keyword that already looks like a placeholder, such as "{0}", can also be renumbered wrongly. Each embedded keyword should get its own index, in order of appearance. The service code also needs two ready-made errors: a plain "Record not found" error that answers with HTTP 404, and an "already exists" error for an entity. Deserializing an error should work without passing a string localizer.

Today RemoveKeywordsEmbeddedInBraces asks GetEmbeddedKeywords for the brace-wrapped values. It then loops over them and calls string.Replace for each one, putting in "{i}". Replace swaps every occurrence at once, which causes two bugs. A repeated "{x}" is collapsed entirely to "{0}", so the later index has nothing left to replace. A value that is itself "{0}" or "{1}" can be hit again by a later pass and end up with the wrong number. The fix is to replace each match where it stands, in one left-to-right pass. I use Regex.Replace on "\{([^}]*)\}" with an evaluator that hands out a running counter. Keeping the Replace loop and just de-duplicating the matches would still renumber placeholder-shaped values, so a single pass is the cleaner choice.

There are edge cases to check. The pattern also matches an empty "{}", which now gets an index too. I still need to confirm that this agrees with what GetEmbeddedKeywords treated as a keyword. Input with no braces comes back unchanged, as it did before. A null input would now throw inside Regex.Replace, so I need to look at whether callers can pass null. Whatever builds the keyword list for the message has to count the same way, one entry per occurrence.

Separately, Deserialize gets a default of null for its stringLocalizer so callers without one can use it. I am also adding two factories. One takes a localizer and builds a BUSINESS_RULE error, "Record not found", with HttpStatusCode set to NotFound. The other takes source, entity name and description and gives "{0}: {1} already exists", with the entity name as a translatable keyword. Tests should pin down three things. "{a} and {a}" must become "{0} and {1}", and "{0} then {x}" must become "{0} then {1}". The not-found error must carry 404, and the already-exists text must be built correctly.